The in-game test harness cannot set up a board with no possible move. That leaves the reshuffle path untested. It also cannot act on the map scene before a stage loads, which makes it hard to check that a win is saved and shown on the map. Tests need to be able to fill the whole board with one colour, except for chosen cells, and to run steps on the map before the stage starts.

Today InGameRun's constructor starts a GameRun on the title, waits, caches the stage detail and loads "ingame". A test gets no chance to do anything while the map is up. I'll add an optional callback that receives the GameRun and runs right after the wait, before the level load. A null default keeps every existing caller unchanged. Passing the GameRun in lets a test drive the map with the same Do commands it uses elsewhere.

For the no-move board, the existing Paint helper only colours listed cells. Listing every coordinate by hand would be brittle. So I'll add a helper that walks every cell within PuzzleSettings.CountRow and CountColumn and paints it the given colour, skipping cells named as x,y pairs. It has to skip a cell where Cube returns null and cubes whose type isn't Normal, so gimmick cubes are left alone. A test should then make one match on a board painted all green and check that FindMove is null, a shuffle runs, and afterwards a move exists again.